Several scripts use local names that mislead the reader. Some repeat a word, some copy a type or class name, some suggest a ray or a position where the value is a direction. These names should read clearly, and the game's behaviour must not change at all.

In this crosshair script, the direction from bulletspawn scaled by 50 sits in a local named forwardtransformfwd. The name repeats itself and hides the fact that the value is simply the spawn point's forward direction. That direction is used twice. First it goes to Physics.Raycast, which normalizes it. Then, when hit.transform is null, it is added to bulletspawn.transform.position to place the crosshair. I'll rename it to forward at the declaration and at both uses, and keep the 50f factor and the comments as they are.

The same kind of cleanup applies in the other scripts. Locals that shadow type names, such as Rigidbody, FloatingBar and lambda parameters named GameObject or Transform, get plain names such as rb, Bar, enemy and obj. In CrossHair, mainRay holds a direction and mainRay2 holds the Ray, so those names become mainForward and mainRay. Every rename is local to its method, so nothing outside has to change. There is no behaviour to test beyond a compile check and a quick look that both crosshairs and the floating bars still act the same in play.